The wind rule hint does not appear on the rules screen whenever a level has four or more rules, even though rules without a tutorial description are skipped and leave room. The wind hint should show whenever there is space for it among the rules actually displayed.

Right now the screen merges the lose rules into `rules`, sorts them by `displayPriority`, and loops over at most the first three. Any rule whose `GetTutorialDescription()` is null or empty is skipped, so it never gets a `rulePrefab` instance. The wind check, though, is `windRuleCanFit = rules.Count < 4`, which counts every rule including the skipped ones and those past the first three. A level with several description-less rules therefore hides the wind entry even when the container holds only one or two visible rules.

The fix is to count the rules that actually get instantiated and base `windRuleCanFit` on that count. I keep the `< 4` threshold as it is. Because the loop takes at most three rules, the count never goes above three, so in practice the wind rule always fits when `wind` is set. That probably deserves a second look to check the intended limit. A test should cover a rule set of four or more where some descriptions are empty and confirm that `windRuleGameObject` is activated.